The school world globe has no test of its tap behaviour. Nothing confirms that tapping it starts its turning animation and plays its "Globe" sound. A regression check is wanted so the globe keeps spinning and sounding when touched, like other interactive items in the scene.

The school tests cover things like the paper sheet's saved vector graphics, but nothing checks the SchoolWorldGlobe. I want a test that builds the globe on the floor at (0, -3) and sets its private fields with Set. Those fields are mAnimator, mReceiver (the globe's own DPRaycastReceiver), tapSound set to "Globe", and a customSounds list holding ItemScene.Sound("Globe"). The test then presses at that spot and steps the engine once. It should pin down two things: the animator is playing and ItemSoundManager reports "Globe" as playing.

I don't want to hand-roll the animator setup here. HouseItemTests needs the same thing for the robot's hands, so the better route is an internal static Animator helper there. It makes a child with an SVGRenderer and a StreetSVGAnimator, sets playOnAwake off, uses a LOOP wrap mode and gives it two frames. With playOnAwake off, isPlaying can only come from the tap. The single step after the press is probably needed for the receiver to dispatch the touch, and that still needs a look.